Several buttons on the main chat window do nothing when clicked: the reply-suggestion email button, the send-file email button, About, Restart and Settings. Each should do its job. Email opens the reply suggestion for the current turn's input. The send-file button opens the send-file form. About shows the bot's description and its brain rating. Restart begins a fresh session that asks for the name again. Settings shows the hidden debug text, reply mode and teach/email tools, growing the window to fit them, and a second click hides them and returns the window to its earlier size.

The form already wires up btnTeach to open frmTeach. It keeps the turn's raw and filtered input in mstrUserInput and mstrFilterInput, and has mstrAbout, mstrCompName and mintBrainRating for describing itself. The other buttons have no Click handlers, so they are dead. For Email I follow the btnTeach pattern: a new frmSuggestReply shown modally with both input strings. I still need to check that frmSuggestReply has a ShowDialog overload taking those two strings and that it fills lblInput from the raw one. btnEmailLearn simply opens a frmSendFile. About goes through clsGlassBox.ShowMessage so it matches the app's other dialogs. The title is "About " plus the bot's name, and the text is the description, a blank line, then "Brain rating: " and the rating.

For Restart I could reset every field by hand, but the name prompt already happens at startup, so Application.Restart gives a clean session through the existing path. The cost is that this handler can't be driven from a test without restarting the test host.

Settings is the fiddly one. Whether to show or hide comes from txtDebug.Visible, and I toggle Label3, txtDebug, GroupBox1, radStandard, btnTeach, btnEditReply, btnEmail and btnEmailLearn together. I change only Visible, never Enabled, so btnEditReply stays disabled until something else enables it. On show, the window grows by however far txtDebug's bottom edge plus its margin sits below the client area. I clamp that at zero with Max and store the amount in a field, so hiding subtracts exactly what was added and the height comes back unchanged. If the window is already tall enough, the stored growth is zero and nothing moves. txtInput is anchored to the bottom, so it keeps its height when the form resizes; I still save its height and put it back after the change. Empty GroupBox1.Enter and Label3.Click handlers also get wired; they do nothing.

Tests should check three things. The exact About text with the shipped description and rating. A Settings round trip: all eight controls visible and then hidden, txtDebug inside the client area while shown, the input height unchanged both times, btnEditReply disabled, and the form height restored. And that Email opens frmSuggestReply with lblInput holding the last input while the send-file button opens frmSendFile.